Much of Module1's startup, shutdown, facet-list, thread-data and vector code refers to fields and helpers with two-letter names such as fu, fw, gf, fv, fx, ib, jr, la, lv, ng and qt. The comments around them have to spell out what each one means, and anyone reading or testing this code must keep a mental lookup table. I want every one of these to carry a descriptive name that says what it is, with no change in behaviour. Tests that touch these fields should read just as clearly.

Right now the module's lifecycle logic works but reads badly. IsStartupInProgress tests la() together with fu, and lb() together with fw and __native_startup_state. OnExitCleanup clears fu and fw, and it runs _cexit only while gf is set. Unload and load-failure paths decrement fx and call lv when it reaches zero. The facet list hangs off ib. The exit-list setup writes jr, js and jq. The comments exist largely to translate these names: "when la holds and fu is unset", "so that lv is reached only by the call that takes the counter fx to zero". That is the real problem. The meaning lives in prose next to the code rather than in the code.

I can read each name's role from how it is used. Judging from RunModuleInitializers, la and lb both return true, and they gate process initialization and native initialization. fu is set after _initatexit_m, so it marks the process as initialized. fw is set beside the native startup state, so it marks native initialization. gf is set at the same point but is cleared only after _cexit runs, so it means a native exit is still pending. fv is what IsSetupComplete returns, so it says the appdomain is initialized. fx is a load counter that is incremented in InitializeNativeModule and decremented on unload. jr, js and jq are the begin, end and capacity of a 32-entry exit list, so I follow the existing __onexitend_app_domain style and name them __onexitbegin_m, __onexitend_m and __exit_list_size_m. For the helpers I read the call sites. pn is reached when capacity is too small, so it becomes ThrowVectorTooLong. ny returns the owning container whose +12 and +16 offsets are checked, so it becomes GetIteratorContainer. ng feeds Monitor.Enter and Exit, so it becomes LoadThreadDataObject. The rest follow the same way.

I am choosing a pure rename over adding wrappers or aliases next to the old names. Two names for one static field would invite drift, and the fields carry FixedAddressValueType, so I don't want to add extra state beside them. Comments alone already exist and still leave the call sites opaque. Once the names carry the meaning, I rewrite the comments to use the new names but keep what they explain. That covers the facts a name can't express: why the decrement is captured before the callback, that the facet tidy routine is queued only for the first facet, and that gf-style clearing makes a second OnExitCleanup skip _cexit.

The risk is entirely in coverage. These are partial-class members, and the declarations sit in another file along with RunModuleInitializers, which assigns gf, fw and fu. The declarations have to change together with every reader and writer. The helper definitions for le, lv, my, nf, nh, pe, qg, qh, qm, qn, qt, rc and rf probably live in other partial files too, and each needs checking so that no stale reference is left behind. Nothing here may alter a condition, an offset or a flag rule. For example, IsStartupInProgress must keep its exact two-clause shape, and the "uint" comparisons in the iterator checks must stay untouched.

The tests read Module1.gf and Module1.ib directly, so they must switch to nativeExitPending and facetListHead. Anything else, such as a reflection lookup or a string mentioning the old names, still needs a look.

The existing tests are what should pin this down, since behaviour is meant to be identical. One test checks that after OnAppDomainUnload the startup state is back to uninitialized and nativeExitPending is false. It then checks that a second OnExitCleanup leaves a manually set initialized state alone. Another test checks that registering two facets adds exactly one app-exit entry and leaves facetListHead non-null, and that _Fac_tidy_m empties it. If those tests pass against the renamed members, the rename has preserved the lifecycle semantics.